A single pistol shot that strikes a zombie can currently register on more than one of its body parts, so one bullet applies damage several times over. A bullet should stop at the first body part it meets and deal its damage once. Otherwise fights are unbalanced and damage numbers cannot be predicted.

When a bullet reaches a zombie, it probably keeps travelling through the collider and reports a hit for every body-part collider in its path. One shot then counts as several hits. I want the bullet to be consumed or stopped by its first body-part contact, so that it can never apply damage a second time. That fix lives in the bullet or hit-handling code, not here. For the test, I switch to the pistol with "key Alpha1", turn slightly downward with "turn 0 8", place a zombie at 1.5 units in front of the player, fire once, and assert that the zombie's hp is 60. That pins down exactly one body-part hit of the expected size. I also need to confirm the zombie's starting hp so that 60 really corresponds to a single hit.

Stopping bullets on first contact could break the existing falloff test. That test fires steeply downward with "turn 0 80" from the default spot, and the bullet now may hit something and be removed before the 1.1-second wait has passed. So that test moves the player to (0, 6.4, -30) before firing. The bullet then has clear room to stay alive across the falloff intervals, and its CurrentDamage can still be read.